Two model objects that carry identical unknown or extra JSON fields never compare equal unless they share the very same extension-data instance. Equality should look at the content of those extra fields, so that deserialized objects with matching data compare equal and hash alike.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Any two instances deserialized separately fail that check even when their extra JSON is identical. GetHashCode then mixes in AdditionalProperties.GetHashCode(), which is probably also reference-based, and the existing comment even says it is "consistent with the reference equality used in Equals". I want value semantics instead. The extension data is held in _jsonExtensionData as JToken data, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement without writing a custom dictionary comparer. I keep the existing null guard on AdditionalProperties in GetHashCode, though I need to check whether the comparer handles a null _jsonExtensionData when that guard passes. The comment about reference equality becomes stale and should be updated.

The same pattern runs through every model in EvteTo.Bindings.vSphere.Model, so I apply it the same way in each one. A test should deserialize the same JSON twice, including an unknown field. It should assert that the two objects are Equal and have the same hash. It should also check that differing extra values make them unequal.